Several tests that send signed requests to the service compute the request signature from the date stamp, company code, service name and request-specific values only. They leave out the configured key. The signatures they send therefore do not match what a real client produces, so these tests do not exercise the service the way production traffic does. The shared request helper and the registration, mobile-branch and product-list tests should all sign their requests with the same key a real client uses. Their existing assertions on the returned data should stay unchanged.

Right now the shared helper near the top of the test class builds a JObject from the supplied fields. It sets serviceName, dateStamp, cmpyCode, customerID and DeviceId, then fills signatureReceived with Api.Sign(Date, "100", method, Cust, Dev). Three tests bypass that helper and build anonymous request objects themselves, each with its own Api.Sign call: FetchRegistrationRequest, FetchMobileBranch and FetchProductList. None of these four call sites passes the key, so the signature is computed from request values alone. That is the mismatch to fix.

Api.Sign evidently already accepts the key as its leading argument, and Api.Key exposes the configured value, because no other code file changes. The probable reason the old calls compiled is a variadic or loosely typed parameter list, so leaving the key out raised no error. I want the key passed explicitly at each call site rather than folded silently into Sign. Sign is shared test infrastructure, and other callers may rely on its current behaviour or pass different keys; that still needs a look. Changing it would have wider effects than this fix needs. An explicit Api.Key also makes it obvious in each test which key the request is signed with.

The main thing to get right is position. The key has to come first, ahead of Date, and the remaining values keep their current order, including the trailing "PKR", "2", "PK" in the product-list test. The helper covers every test that goes through it, so the only other places needing edits are the three hand-built requests. I should also search the file for any other direct Sign call that still omits the key.

The assertions themselves should not move. The registration test still expects code 1 and "Pakistani" among the nationalities. The branch test still expects Head Office, Industrial Area Branch and Al Khor Branch. The product test still expects product code 102 with a MaxMobLimit of "5000.00". Together these pin down that correctly keyed requests are accepted and answered with the expected data.